The code that rebuilds the group list and a group's member list uses local names that say nothing about their purpose: iii and iiii for the tick image and tick state, flag for "every group is already selected", TTg1 for the looked-up group, Download and HaveHead5 for the avatar flag, and titem, item1 and UserImage1/UserImage6 for the list items and pictures. This makes an already duplicated stretch of UI code hard to read and review. Please give these locals clear names that match the sibling selection forms. Behaviour must stay exactly the same.

There are four nearly identical blocks. Two of them reset the path bar to the root "-1" entry and rebuild the group list. One is in the handler that the comments call clear and the other is in the back handler. The other two rebuild a single group's member list after looking up the group by lastid. Each group block tracks a check image and a check state (1 or 4) for every row. It also keeps a boolean that stays true only if every group is in FinalSelectCombination, and that boolean later decides whether the "全选" row inserted at index 0 in states 4 and 5 starts ticked. Each member block fetches an avatar, caches it in imageList1 under the member id, and sets Selectedstate to 7, 4 or 1 based on HaveSelected, FinalSelectID and the selected list box.

The logic is fine. The names are the problem. iii and iiii differ only in length but hold an Image and an int. flag hides that it means "all selected". TTg1, UserImage6 and HaveHead5 carry numbering with no clear meaning. The comments already have to explain what flag and Download mean. I want names that make those comments mostly redundant: checkImage, checkState, allSelected, groupInfo, userImage, listItem and pathItem. For the out-parameter of Func.GetUserImage I am using changed, because the other selection forms being tidied alongside this one use that name. The existing comment says the flag is true "only when a real picture was found", so I keep that comment and reword it to refer to changed.

The duplication invites pulling the group rebuild and the member rebuild into shared helpers, but I am deliberately not doing that here. The blocks are not quite identical. The group path wraps the cached picture in a new Bitmap so that it outlives the imageList1 clear at the end of the method, while the member path takes the instance held by imageList1 directly. A helper would have to preserve that difference, and merging it in the same change as a rename would make a behaviour slip easy to miss. A pure rename can be checked by eye.

I need to watch scoping. listItem is declared once inside the for body and again inside the State 4/5 block. These are sibling scopes, just as titem was, so C# accepts both. The lambda in the Where call uses item, which does not clash with listItem or groupInfo. pathItem replaces item1, and I should confirm that no field or other local in these methods already uses any of the new names. A field named changed or userImage would be shadowed quietly instead of causing an error. The comments that name flag and Download must be updated in the same pass so they don't refer to variables that no longer exist.

The renames are consistent with the neighbouring forms changing at the same time. Those forms use changed and userImage for the avatar fetch, listItem for rows, and selectedIds and itemCount elsewhere. CurrentItemId, CurrentItemName and the other fields keep their names, because renaming members reaches beyond these methods.

There is little behaviour to test. The build must succeed, and a quick pass through the UI should confirm that nothing moved. With every group selected, the 全选 row appears ticked at position 0 in states 4 and 5. With one group unselected it is unticked. Clearing the path and going back both redraw the group list. Opening a group still marks HaveSelected members with state 7, and marks FinalSelectID members with 4 when they are in the selected list box and 7 when they are not. An empty group still places an empty list on the form. Comparing the before and after screens in each of these states is enough.